The path-validation helpers for data sources take a parameter named everDocBaseViewModel, but its type is EverDocViewModel. The name suggests a base view model that is not what gets passed. That misleads anyone reading or calling IsPathValid and PathPartofDataSource. The parameter should be named after its actual type in both methods, with no change to behaviour.

IsPathValid first checks that the folder exists with ZlpIOHelper.DirectoryExists and returns false if it does not. It then calls PathPartofDataSource, which loops over DataSourceViewModels on the view model it is given and looks for a source the path overlaps with. If one is found, IsPathValid shows the "path already added" message on the dispatcher. Both methods call that view model everDocBaseViewModel, yet the declared type is EverDocViewModel. The name hints at a base class or a different object, and a reader may wonder whether some other instance is meant. This is a pure naming fix: I rename the parameter to everDocViewModel in both signatures and at every use inside them. That covers the argument IsPathValid passes to PathPartofDataSource and the foreach in PathPartofDataSource.

Callers pass this argument by position, probably, so they need no edits. Still, I should search the project for any named-argument call that uses everDocBaseViewModel:, because that would stop compiling. The XML doc comment above IsPathValid does not name the parameter, so it stays as is. No behaviour changes, so no new test is needed. Any existing tests of the valid, missing and overlapping path cases should still pass unchanged.